A few spots in the CityServer.API code have small syntax noise. Two header-logging blocks end their fallback assignment with a stray empty statement, and the unit-of-work accessor wraps its cast in redundant parentheses. These should be cleaned up without changing behavior, so the code reads cleanly and analyzers stop flagging it.

Two methods build a string, js, that describes the incoming request headers, and the API key is reported only as "(provided)". If nothing was collected, js is set to "None", but the statement ends with a second semicolon. That extra semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and style tools will warn about it. The _getUnitOfWork accessor returns unitOfWork cast to UnitOfWork, and the whole cast sits inside an extra pair of parentheses that add nothing.

I'll remove the duplicate semicolon in both places and drop the outer parentheses around the cast. None of this changes control flow or types: LogMsg still gets the same text, and the accessor still casts the same way. I'm not changing anything else in the file, so no test needs to change. Existing logging output and accessor behavior should stay exactly the same.